Two problems with the circle shape, and the same ones appear on the square and the rhombus. If points are left over from an earlier press, a new press leaves them at the front of the list, so drags update a stale point. Copying a shape also loses its fill. Both should behave correctly.

ReceiveDownPoint in LSPageObjectCicle appends two copies of the press point to PointList, and drag handling only ever rewrites index 1. If PointList already holds points from an earlier press, the new pair lands at the end, while indices 0 and 1 still hold the old points. Dragging then moves the wrong point. I could clear the list first, but that would throw away the earlier points, and other code may rely on them. Inserting the new pair at positions 0 and 1 puts the fresh press where drags expect it and keeps the older points after it.

The copy routine sets ShapeStroke, the thickness and the dash array, but never ShapeFill, so a copied filled circle comes out unfilled. I'm assigning ShapeFill as well. LSPageObjectSquare and LSPageObjectRhombus have the same ReceiveDownPoint and copy code, so they get the same two fixes. Tests should check that after a second press, indices 0 and 1 hold the new point and a drag moves it, and that a copy keeps its fill.